The world-scene test classes each keep their own copy of the script-running helper and the vector-closeness assertion, and the copies have drifted apart. The people tests understand "push" and "walk", while the world tests understand only "push" and spell out walking by hand. One copy's default tolerance is 0.1 and the other's is 0.05. I'd like a single shared way to send more commands to a running game and to compare positions, used by both test classes.

Separately, one people test only restates, with a fake alert, what the officer test already drives for real. Fold its checks into the officer test.

Today the people tests define their own Then, which swaps Runtime.Output for a StringWriter and splits the script into lines. It expands "push B" into press, a 0.1 wait and release, and "walk X Y S" into the left-stick axis commands around a wait. Each result goes to Host.Run. The world tests have a near twin built on a Lines helper that only expands "push ". Their Walk helper writes out the six axis and wait lines itself. Both classes also carry a Near assertion, with a default tolerance of 0.1 in one and 0.05 in the other. The duplication is the whole problem: a fix to one runner silently misses the other.

I'll move the runner and Near into the shared Play class next to Run, and bring them in with a static import. The body stays the people-test version, because it is the richer one. World's Walk then collapses to a "walk" line plus its trailing wait.

An alternative is a common base class for the test classes. I'm avoiding that because Play is already the static home for running scenes, and static helpers keep the call sites unchanged: World still ends in Then(script), and Near calls read the same.

The tolerance mismatch is the edge that needs care. The shared Near keeps 0.1 as its default. The one world assertion that relied on 0.05, the save-and-reload position check, must pass 0.05 explicitly so it doesn't quietly loosen. The people test that passes 0.6 is unaffected.

The world save test currently feeds its expanded lines straight into Play.Run as extra commands. Since Run stops at the first command that fails and the runner does not, I'll run the scene first and then hand the script to the runner. Once the runner is gone from the people tests, their StringWriter, Runtime and Host uses go with it. System.IO and StandIn then look unused, and System probably too, since the reflection and Object references are fully qualified. I'll drop those usings and let the compiler confirm.

On the tests themselves, the standalone alert test calls OnDiscoveryPolice with no officer and checks three things: the alert ends at once, the period's music and "SetTime=Morning" come back, and a shocked student is reset. The officer test already ends an alert the real way, by killing the officer. It already asserts that IsDiscovery goes false, that the morning line is printed and that the music clears.

The only thing it lacks is the student reset. So I'll shock student 7 just before the kill and assert afterwards that IsShock is false, then rename the test to say students calm down. That probably exercises the same ending path the fake alert did. One thing to verify is that student 7 is actually in the scene at that point: the old test waited 9 seconds, while this one waits 6 and then warps. A null there would fail loudly rather than pass by accident, which is acceptable.

What the tests should pin down: "push" and "walk" behave identically from both classes. The save position holds to within 0.05. Killing the officer ends the alert, restores the morning state and music, and clears a student's shock. The whole suite should otherwise pass unchanged.